In the map model row parser, the `crosssid` value is read into a variable called `strTemp`. That name says nothing about what it holds, even though the comment right above explains the cross-group format. I'd like the variable named for its content so the parsing is easier to read.

Right now the parser reads `data["crosssid"]` into a local called `strTemp`. It treats an empty string or "0" as "never crosses map groups", which leaves both cross arrays null. Otherwise it splits on '|' into `strTempCross` and sizes `_crosssid` from that. The generic name hides the link to the comment, which says each entry is "groupId,startPoint". I'm renaming the local to `strCross` at its declaration, at the null/"0" check, and at the Split call. Nothing else in the logic changes.

I'm leaving `strTempCross` as it is to keep this small, although it could be renamed the same way later. This is a purely local rename, so no other code should be affected. A test should still check three things: "" and "0" leave the cross arrays null, and an input like "3,12|4,1" gives `_crosssid` a length of two.